Code calling MPSponsors.findImpl with just a sponsor, or with a sponsor and a for-update flag, doesn't compile. Only the full form that also takes the "was defaulted" flag is available. Callers should be able to use the shorter forms, as they already can with find.

Right now MPSponsors has a find overload that takes a sponsor and _forUpdate and forwards with false as the third argument. findImpl has only the three-parameter signature, where the last bool, _forUpdateDefaulted, records whether the caller left _forUpdate at its default. The DefaultParameterValueAttribute on it doesn't make the parameter optional for ordinary C# callers, so the shorter call forms fail to compile. Other classes in this set are getting the same convenience overloads, so this is a general pattern.

I'll add two findImpl overloads. The one taking only the sponsor passes default(bool) and true, which marks _forUpdate as defaulted. The one taking sponsor and _forUpdate passes the caller's value and false. I'm writing explicit overloads instead of relying on the attribute, and this matches the shape of the existing find overloads. A test should check that both short forms resolve and give the same result as the full call with the matching flags, especially the true defaulted flag for the one-argument form.